The gauge edit panels break when a number field is left empty. Clearing the minimum RPM, the speed or water step, the boost minimum or step, or the RPM bar's height and then closing the panel throws. Settings later in the same close handler are then skipped, so a gradient picked for the RPM bar is lost along with the height. A speed step of zero is also accepted and later divides by zero. Closing a panel should never throw. A field left empty or unparseable, or a zero step, should keep the gauge's current value, and everything else entered should still apply.

Today each edit panel's close handler copies its text fields into the gauge with int.Parse or float.Parse. SpeedGaugeEdit parses both the max speed and the step that way, and WaterGaugeEdit parses max, min and step. BoostGaugeEdit guards only the fixed max with a string.Empty check and parses the min and step unconditionally. RPMGaugeEdit does the same, guarding the fixed max and always parsing MinimumRPM. The RPM bar solid editor parses BarHeight before it re-applies its settings, so a throw there skips the Init call and the gradient choice never lands. A blank field is therefore enough to raise an exception mid-handler, and whatever comes after it in that handler is silently dropped.

The existing string.Empty guard is the obvious pattern to copy, but it only covers blank text. A stray "abc" or a lone "-" would still throw. So I want TryParse on every field, assigning only on success. That gives one rule everywhere: a field that doesn't parse keeps the gauge's previous value. I prefer keeping the old value to substituting zero or a clamp, because the user simply didn't give a number. Writing zero into a minimum or a height would change the gauge behind their back.

Steps need one more condition. For the integer speed and water gauges I'll accept a parsed step only when it is above zero. A step of 0 divides by zero when the dial is built, and a negative step makes no sense either. The boost end-edit handlers also call float.Parse on whatever was typed, so they get the same TryParse early return. The boost step clamp writes 0.1f.ToString() so the text follows the current number format. OnMinRPMEndEdit currently tests SetRPMToggle.enabled, which is the component's enabled state, not whether fixed mode is selected. I'll switch it to isOn and only bump the max when both fields hold whole numbers. Separately, GradientDropdown leaks the Texture2D behind each caption and item sprite, so it should destroy the textures along with the sprites.

The tests are where this gets pinned down. In the existing RPM panel test I'll also empty MinRPMSetInput before closing, and extend the tuple assertion to check that MinimumRPM is still 0 while the fixed max, redline and by-100 settings still apply. Then a new test drives four gauges in one dashboard. For speed, it sets the max to 200 with an empty step, reopens the panel and enters a step of 0, then expects StepSize still 20 and the last label "200". For boost, it turns on the fixed mode, empties the fixed max and min, and sets step 1, expecting bDynamicMaxBoost false, FixedMaxBoost 2, MinBoost 0 and StepSize 1. For water, it sets max 140 with an empty min and a zero step, expecting labels 40 through 140 in steps of 20. For the RPM bar solid, it picks gradient 2 and empties the height, expecting BarHeight 1 and RPMGrad equal to RPMGradients[2].

That last case matters most to me. It proves the handler no longer aborts before Init, because the gradient pick only shows up if the rest of the close handler runs. The speed case covers two closes on purpose: a blank step and a zero step take separate paths to the same outcome, a kept value.

Every test ends with Assert.Empty(errors). The errors list is probably fed from logged exceptions, so that assertion is what catches any Parse that still throws in a close or end-edit handler I've missed. The expected defaults (20, 2, 0, 40, 1) are assumptions about the prefabs' starting values, and I should confirm them against the spawned gauges before relying on them.